On the schedule form, the day-of-week checkboxes (Monday through Sunday) and the "Use Monday for all days" checkbox are wired to a check-state event that the mobile framework this app targets probably does not provide or raise. The same applies to the "PIN Required?" checkbox on the PIN form. As a result, ticking or unticking these boxes does not reliably reach their handlers, and the related parts of the form do not update. Each of these checkboxes should respond every time the user toggles it, using the standard checked-changed notification the platform supports.

Each day checkbox, from chkMon to chkSun, and chkUseMonForAllDays are subscribed in InitializeComponent through CheckStateChanged. Each points to its own handler: chkMon_CheckStateChanged, chkTue_CheckStateChanged, and so on, plus chkUseMonForAllDays_CheckStateChanged. On the PIN form, chkPINRequired is wired the same way to chkPINRequired_CheckStateChanged. Every subscription uses a plain System.EventHandler.

The namespace and the small fixed control sizes suggest a phone app built on a reduced framework. There, CheckStateChanged is probably missing from CheckBox or never raised, while CheckedChanged is the event the platform reliably fires when a user toggles a box. I still need to confirm this against the framework reference the project builds with. Either way, the symptom is the same: the handlers that enable day-specific controls or copy Monday's settings never run.

The smallest correct fix is to subscribe each of these checkboxes to CheckedChanged instead. Both events use the EventHandler delegate, so the existing handler methods fit without any change to their signatures. I am choosing not to rename the handlers to a _CheckedChanged suffix. That rename would touch every method body file and any other code that refers to them, which is churn for no behavioural gain. The names become slightly misleading, but the wiring is what matters. I also considered polling the Checked property elsewhere, such as on save, and rejected it. The handlers exist to update the UI live, so they need the event.

These checkboxes appear to be two-state; nothing I have seen turns on ThreeState. CheckedChanged fires whenever Checked flips, which covers every user toggle. If any of them were tri-state, a move between Checked and Indeterminate would not raise CheckedChanged. That needs a quick look but is probably not relevant. Another point to check is that code elsewhere may set Checked programmatically, for example when loading a saved schedule or when "Use Monday for all days" copies values. With CheckedChanged, those assignments will now run the handlers too, which may be the intended behaviour but could cause re-entrancy between chkUseMonForAllDays and the day boxes. I should read the handler bodies for recursion or for a guard flag.

The same pattern exists on the PIN form, where chkPINRequired has to move to CheckedChanged for the same reason. Otherwise the PIN fields would not react to that box. I should also search the project for any other CheckStateChanged subscriptions so none are left behind. The designer regenerates this code, so I will make sure the designer view round-trips the change cleanly.

A test should pin down that toggling each day checkbox, whether by user action or by setting Checked, invokes its corresponding handler exactly once per change. It should also check that toggling "Use Monday for all days" triggers its handler and produces the expected state on the other days without looping. Finally, it should check that toggling "PIN Required?" reaches chkPINRequired_CheckStateChanged.